When a strategy message carries several fields, the control's displayed text ends up as whichever non-null field happens to be enumerated last, and the page resets to 1 each time. If the configured reference event's field is present in the message, only that field's value should be shown.

Right now the loop over `fieldInfoDic.Keys` calls SetText for every field whose FieldValue is non-null. With several fields, each call overwrites the previous text, so what shows depends on dictionary enumeration order, and the page resets to 1 on every call. The control already has `referenceEvent` with a `Field`, which names the field the user actually cares about, so the fix is to honour it.

I take the reference field name up front. That guards against a null `referenceEvent`, and the loop check guards against an empty field name. Then, inside the loop, I skip any key that is not the reference field, but only when the dictionary really contains that field. When it doesn't, I keep the current behaviour so the message still shows something rather than going blank. I filter inside the existing loop instead of doing a direct lookup so the null-value check and the SetText path stay as they are.

A null reference field value still means nothing is set. Tests should pin down three cases:
- A multi-field message that includes the reference field shows only that field's value.
- A message without the reference field falls back to the old behaviour.
- A null `referenceEvent` behaves exactly as today.